When a diagram element is restored, whether from its data object or from XML, it does not come back as it was saved. Its tooltip does not appear, the lower-left icon and observation icon are not shown or hidden as their state says, and the text box is not sized to the element. Clearing the tooltip can also fail on an empty or null value. Elements whose width or height is auto-sized skip their layout entirely. Restored elements should look and behave exactly like elements built interactively: right size, right tooltip, right icons, with or without auto-size.

Right now the tooltip setter wraps any value lacking "<Span>" in a Span element with the WPF presentation namespace. It calls value.Contains without checking for null, so clearing the tooltip with null throws. An empty string is no better: it gets wrapped into an empty Span, and since the field then holds a non-empty string, the code goes on to treat it as a real tooltip. I'll guard with String.IsNullOrEmpty so that null or empty stays as it is and the existing IsNullOrEmpty branch afterwards can clear the tooltip.

In the layout routine, when either dimension is not auto-sized, the code returns early if ivvalWidth or ivvalHeight is below 1e-06. The comment there says that under autosize ivvalWidth is 0. So an element with auto width but fixed height always bails out, and the same happens for auto height with fixed width. Each check should only apply to the dimension that is actually fixed. vva and vvl are still computed from both values afterwards, and the auto-sized one may come out negative. Whatever uses them later probably ignores the auto dimension, but I need to check that.

The lower-left icon method positions mioImgLowerLeft, but on that branch it never assigns Source from ioImageSource. I'll set it there so the icon actually shows its image.

The two restore paths are the property setter that takes the data object with coCyladorChartConfigs, and the XML reader that reads until "GrafoElementos". Both set the VisualBrush visual and call CrearDrText. Neither of them sets mioTB's Width and Height to ivvalWidth and ivvalHeight, applies the tooltip to mioRectShapeContent, or refreshes the two icons. They set the backing data directly instead of going through the property setters, so the side effects that would normally happen are skipped. I could route the restore through the public setters instead. But the tooltip setter returns early when the value is unchanged, and the data object already holds the value, so the side effect would be skipped anyway. It's simpler to apply the same steps explicitly in both paths, sizing mioTB right before CrearDrText and doing the rest right after it. That way the text has its size before it is drawn. The tooltip becomes XamlReader.Parse of the stored XAML, or null when it is empty. The icon work goes through MostrarUOcultarIconoLowerLeft and MostrarUOcultarIconoObs.

Tests should cover these cases:
- Setting the tooltip to null or to an empty string does not throw.
- After restoring from XML and from the data object, the tooltip, the lower-left icon's Source and visibility, and the observation icon's visibility match the saved state, and mioTB has the stored size.
- An element with auto width and a fixed height still gets laid out, and the mirror case with auto height and a fixed width does too.
- A stored tooltip that already contains "<Span>" is parsed without being wrapped a second time.